When a card's stats are recalculated, elemental resistances from equipment (fire, water, holy, shadow) appear to be lost, leaving only the card's base values. Recalculating stats can also change the card's current HP, even when the caller did not ask for HP to be refreshed. Gear resistances should stack on the base values, and current HP should stay put unless a refresh is requested.

In this recalculation method the `defence.elementBlock` fields (FireBlock, WaterBlock, HolyBlock, ShadowBlock) are set straight from `CfgCard` only after the `EquipmentList` loop and `debugbp(5)`. If equipment adds to those fields, as it probably does, the later plain assignment wipes that bonus. I'll move the four base assignments to just before the equipment loop so gear builds on the base. The weapon and status block assignments stay where they are. Whether equipment touches those too still needs a look, and I'm leaving them alone here.

Second, `RefreshTalents()` at the end probably resets or recomputes `Hp`. I'll save `Hp` before the call and put it back afterwards when `refreshHp` is false, which is probably a parameter of this method. Restoring the value after the call is simpler than changing `RefreshTalents` itself, since that may have other callers. One edge case needs checking: if talents lower max HP, the restored value could end up above the new cap. Tests should check that a card with fire-resist gear keeps base plus gear after a recalculation, and that HP stays the same when `refreshHp` is false.